The autosave code no longer matches the classes it saves. TimeEvent, Timeline, Diary, Dream, Corridor and Forest have renamed the members that hold phrase flags, event counts, counters, line points, dream progress and damage speeds. Autosave still uses the old names, so saving and loading break. Autosave should read and write the same game state through the current members. The saved key names and value formats must stay exactly as they are, so saves made before the renames still load and new saves stay readable.

Autosave fills a string dictionary, game_data, from static state and reads it back on load. For phrases it stores a played flag and a playcount value under keys like "phrase_<key>_played". It also stores event occurrence counts, phrase counters, a set of one-off booleans, and diary state. For house and eye line points it builds comma-terminated lists of lengths, angles and textures. Finally it stores the hero's house index, corridor and forest damage speeds, and dream progress. Load walks the live collections and looks up each key. A key missing from the save makes the load fail, and saved keys it does not know are ignored.

The classes it touches have moved on. Other code now uses TimeEvent.eventCounts with lowercase count and maxCount, TimeEvent.zoomOutTutorialShown, Diary.isEnabled, and Dream.seenCount and dreamsCount. Autosave still names ev_phrases, events_count, phrase_counter, lpList, lpListE, house_number, diary_enabled, seen_dreams_count and similar. It cannot bind to the current members, so I need to map each old name onto its replacement:
- phrases, with currentPlaycount.value in place of playcount_intrv.val
- eventCounts
- counterValues
- wakePhrasePlayed and enterPhrasePlayed
- progressFlag2 for the winter poem flag
- zoomOutTutorialShown
- Diary.isEnabled and Diary.totalPaperNum
- Timeline.Houses and Eyes, with Position, ExtraAngle and TextureIndex
- Timeline.CurrentIndex
- Forest.environment_damage_speed
- Dream.seenCount and indexList

The corridor sanity damage speed now sits in a member called ࡾ. Its meaning is unclear from the name alone, so I need to confirm it really is the damage coefficient and not, for example, Corridor.ࡽ, which the Midera log reads as corridor time.

I deliberately leave every game_data key string unchanged, including odd ones like "winter_poem_played" and "manual_zoom_out". The backing members have new names, but the keys are the on-disk format. Renaming them would make every existing save miss keys and fail to load. I could rename the keys and add a fallback reader, but that adds a migration for no gain.

Some members keep their names and their lines stay as they are: first_phrase_on_midera_wake_played, corridor_midera_came_music_played, manual_zoom_out_on_midera, chance_to_return, k_evil_twin_appear, come_to_arvid_in_n_level, count_hero_on_plase and hero_search. House still uses TimeEvent.first_phrase_on_midera_wake_played, which fits. On the lines I rewrite I switch the culture argument to World.invariantCultureInfo, which other files already use. The untouched lines still pass World.NUM, so I need to check that both format numbers the same way. Otherwise floats in one save would be written with mixed separators.

Several edge cases come with this. Phrase and event entries are copied out, changed and written back, because they may be value types, and that pattern must survive the renames. The house length, angle and texture lists are parallel, and a shorter angle or texture array throws, which counts as a bad save. Eye points get angle 0. Bools round-trip as "True" and "False". House now calls Autosave.Save(), so I need to check that this file's save entry point carries that name and that other callers agree.

A test should save, reload and compare every restored field against the original. That covers played flags, playcount values, event counts, counter lists, house and eye line points, CurrentIndex, both damage speeds, seenCount and indexList. It should also confirm that a save file using the old key set still loads. It should run under a culture whose decimal separator is a comma, to pin invariant formatting for floats. And it should check that a missing key or mismatched list lengths still cause the load to fail rather than loading partial state.